Two problems in the game screen. Watching an ad for a hint bulb clears the current level at once, before the player has agreed to skip it in the confirm dialog. The level should be cleared only when that dialog is accepted. Also, the pause panel offers only Continue. Players want to go back to the menu or the level list from there, and the scene should load normally.

In GetTipCount, when currentTipCount is below maxTipCount, I add one bulb and re-run JumpLevel, which may open the confirm dialog. Then, if the count has reached 2, I call LevelData.Instance.Clearance(level) right away. So the level counts as cleared even if the player never taps Yes. I'll drop that direct call and let the dialog's accept path do the clearing. That path probably already calls Clearance and spends the bulbs, but I still need to check it. A test should show that after AdYes the tip count is 2, the judge dialog is up and currentMaxlevel is still "2". After Yes, the count should be 0 and currentMaxlevel "3".

For the pause panel, I'm wiring new buttons to the existing BackMenu and BackLevel. StopGame sets Time.timeScale to 0, and that stalls the WaitForSeconds in BackMenuIE and BackLevelIE, so the scene would never load. I could switch those waits to real-time waits instead. But the next scene would then still start frozen, so I'll set timeScale back to 1 after the isLoad guard. The StopGame comment needs updating to match. The test should pause first, tap the menu button on the pause panel, and check that the scene stays GameScene until the delay passes, then becomes MenuScene.